The directory record classes disagree on how they name attribute presence rules and duplicate-tag handling. The fiducial record uses DICOM-style Type1/Type1C/Type2/Type4 labels and adds its elements with an "add" duplicate mode, while sibling records use other labels and modes for the same ideas. The library is settling on one vocabulary for both, so this record needs to use it. Which attributes get written must not change: empty description and creator name still go out, and the others only when they hold values. If the record writes a tag the base record already wrote, its own value should replace the earlier one.

Right now Create sets SpecificCharacterSet to Type1C, ContentDate, ContentTime, InstanceNumber and ContentLabel to Type2, and ContentDescription and ContentCreatorsName to Type1. DoWrite skips an element whose level is Type4. Otherwise it writes the element if the level is Type1 or the element has at least one value, and it adds it with Sequence.DupFlag.Add. The two sequence collections use the same test but write themselves into outputMsg. So an empty record emits exactly two empty attributes, description and creator name, and everything else appears only when set.

The need comes from the shared vocabulary. The other records in this change use MandatoryEmptyOK, Ignored, Type3, DupDisplay, Overwrite and NoAdd for overlapping concepts. The library is moving to one set of names: Optional, Req, ReqEmpty and DontSend for presence, and Replace and Ignore for duplicate handling. This file has to speak that language or it probably stops compiling once the old names disappear.

The mapping has to keep what actually gets written, not follow the old labels literally. The DICOM meaning of "Type2" is "present, may be empty", which might suggest ReqEmpty. But in this DoWrite, only Type1 forced an empty element out. So Type1 becomes ReqEmpty, the level that DoWrite still writes when empty. The former Type2 elements become Req, which DoWrite writes only when they have a value, the same as before. Type1C becomes Optional. Type4 becomes DontSend, both in the guard and in spirit. I use these names instead of reviving per-file labels, because the point is that every record reads the same way.

The one real change in behaviour is the duplicate mode. With DupFlag.Add, a tag the base DoWrite had already placed in outputMsg was probably either duplicated or kept, depending on the message's rule. With Replace, this record's value wins, which matches what the RT plan record already describes for its overwrite mode. That is the wanted outcome, since the subclass knows the more specific value. The sequence collections keep writing themselves. The registration record's matching sequence collection has its own add mode and default Mandatory changed in its own file (to Ignore and Unspecified), so here I only swap the level names in their guards. An empty sequence is still written only when its level is ReqEmpty.

Edge cases: SpecificCharacterSet as Optional is written only when it holds a value, as before. A caller who sets any element to DontSend suppresses it even when it has values. Any caller outside this file that assigns Mandatory using the old Type names needs updating too, and I still need to search for those. The comment above the sequence block still mentions Type4/Type1 and DupFlag.Add, so it needs a look.

A test should build a fresh record, call DoWrite into an empty sequence, and check for exactly two attributes beyond whatever the base writes: ContentDescription and ContentCreatorsName, both empty. A second case sets date, time, instance number and label and checks that they appear. A third sets one of them to DontSend and checks it is absent despite having a value. A last case pre-populates outputMsg with the same tag, or lets the base write it, and checks that only one element with that tag remains and that it carries this record's value.